Several methods in this graph component store a value in a local variable only to return it on the next line. This adds noise and may trip style warnings. Return the value directly, keeping behaviour exactly the same, so the code is easier to read.

In `ExportImage`, a `Bitmap` is built from `string.Empty`, assigned to `image`, and then returned. Two x-axis range methods follow the same pattern. Each computes `xMin` and `xMax`; one of them takes the values straight from `XAxisMin` and `XAxisMax`. Each then calls `SetNiceRange(new DoubleRange(xMin, xMax))`, stores the result in a `MinMaxInfo` named `xAxisRange`, and returns it. In every case the local is never read again, so it adds nothing. Returning the expression directly is the smallest change. I considered keeping the locals as a place to set a breakpoint, but the returned value is easy to inspect anyway, so I'm dropping them.

Nothing else in the file has to change. Each expression is still evaluated once, in the same order, and the return types stay the same. Whether `ExportImage` builds a usable image is a separate question that still needs a look. A test should confirm that both range methods return the same `MinMaxInfo` as before for a given axis minimum and maximum.